The SharePoint metadata interpreters refer to the same shared state under many different names. The target list appears as TargetList, list or an unclear short member. The client-context source appears as clientContextPool, ContextManager, ClaimsContext or clientWeb. Message formatting and value-splitting helpers also differ from one field type to the next. This makes the lookup and cross-site mapping code hard to read, and easy to get wrong when a fix in one interpreter has to be repeated in another. I want every field interpreter to use one consistent vocabulary for these members and helpers, with no change in behaviour.

In this file, the list-mapping interpreter gets the cloud storage client from `base.Interpreter.bog`, and uses it to check `_mappedSourceTargetListsCache` for a source-to-target list mapping. When it has to resolve a list by title, it reads the target web's URL and ID from `base.Interpreter.boh.ParentWeb`. The lookup interpreter `evT78Z` derives from plain `InterpreterBase` and relies on helpers named `dbp`, `tKOGAZ`, `dcj` and `dU7MH`. These names say nothing about what the helpers do. Other interpreters reach the same objects through names like `TargetList`, `list`, `ContextManager`, `clientContextPool` and `ClaimsContext`. The same concept carries a different name in each file, and nothing ties them together.

I'm settling on one name per concept across all interpreters. `listCache` is the target list, `context` is the client-context source, `cloudStorage` is the storage client and `settings` is the settings. On the helper side, `FormatMessage` builds messages and `SplitValues` breaks up multi-value input. For the lookup interpreter, `IsEnclosed` and `SplitEnclosedValues` handle braced raw values, and `GetItemIDAsync` resolves a lookup value to an item ID. I could leave `evT78Z` on `InterpreterBase` and just rename the calls. But the item-ID resolution, with its cross-site check returning -1 and its CAML query, is really lookup-specific, so I'm moving `evT78Z` onto a lookup-field base class. It probably inherits the ID lookup and enclosed-value helpers from there, but I still need to check that every member it uses resolves through that base.

Behaviour has to stay exactly as it is. `ApplyLookupValueAsync` still tries the value as given, then trimmed, and only then sets `NotFound`/`Invalid` with the formatted message containing the value. `InterpretAsync` still acts only when the enclosed raw value splits into exactly one part. In the mapping path, the comment notes that `GetTargetListInformationAsync` returns an object even on failure, so `ListId` can still be null. I'm leaving that handling alone, since a rename shouldn't change it. Every other interpreter touched here needs the same renames so the project builds: the BCS/LOB lookups, the taxonomy service construction, the fill-in option read, and the URL rebasing that swaps the source web URL for the target's.

Tests should pin down the observable behaviour rather than the names. A single enclosed lookup value that matches should produce its item ID. A value that matches only after trimming should still resolve. A value that matches neither way should report `NotFound`/`Invalid` with a message naming the value. For list mapping, a title found on the target web should rewrite the list ID to the target list's quoted ID and the web ID to the target web's quoted ID. A cached mapping should be used without querying again.